The settings-loading and chart-window code uses hexadecimal literals for plain decimal quantities: the 2000 ms redraw interval, the 32-field row length check, the field-31 index, and the chart control and form sizes. The nearby comments already speak in decimal ("2000 ms", "32 fields", "Field 31"), so a reader has to convert by hand to check that code and comments agree. Some `Size` calls even mix a hex width with a decimal height. I want these values written in decimal so they can be read at a glance, with no change in behaviour.

Right now the settings readers set `redrawIntervalMilliseconds` to `0x7d0`. They then divide it by `m_download_frequency_Timer.Interval`, floor the result and clamp it to at least 1 to get `obfxLivePlotTimerTicksToRedraw`. The 32-field reader checks `settingsFields.Length >= 0x20` and, when `settingsFields[0x1f]` is "0", hides every time-frame window. The four blocks that build chart forms set `control.Size` to `(0x4b2, 756)` and `form.ClientSize` to `(0x4ba, 0x2fc)`. None of these is a bit mask or a flag where hex would say something; they are counts, indices, milliseconds and pixels. Why they are written in hex is unclear.

The real cost is checking. The comment above the first redraw calculation says the count is 2000 ms divided by the timer interval, with 250 ms giving 8 ticks and 3000 ms giving 1. To trust that, I first have to confirm that `0x7d0` is 2000, and it is. Likewise `0x20` is 32 and `0x1f` is 31, which match the comment about 32 fields and field 31. For the sizes, `0x4b2` is 1202, `0x4ba` is 1210 and `0x2fc` is 764. So the control is 1202×756 inside a 1210×764 client area, an 8-pixel margin in each direction. In the hex form the control's width is hex while its height is decimal, which hides that relationship.

So I'm doing a literal-for-literal replacement: `2000`, `32`, `31`, `1202`, `1210` and `764`, each equal to the value it replaces. I thought about pulling these into named constants, perhaps a redraw interval constant, a field count, and a shared chart size used by all four form blocks. That is probably worthwhile, and the duplicated form setup asks for a helper too. But it widens the change from pure notation to restructuring. I want this step to be trivially reviewable as no behaviour change, so I'm leaving naming and deduplication for a later pass.

The edge cases are all about getting the conversion exactly right. A wrong digit would silently break things. A different length threshold would reject or accept rows differently. A wrong index would read the wrong field to decide visibility, or throw when the row is exactly 32 fields long. A wrong redraw interval would change how often the live plot redraws for every timer setting. I've checked each value against the comments and against the existing decimal neighbours, such as the `756` height. The `>=` comparison and the `Math.Max(1.0, Math.Floor(...))` shape stay as they are. I'm also going through all four form-building blocks so none keeps a stray hex size. Leaving one would bring back the inconsistency this change is meant to remove.

Nothing outside these literals needs to change. The types stay `int` and `System.Drawing.Size`, and the compiler folds both spellings to the same constants. Other hex literals elsewhere in the project may deserve the same treatment, but that still needs a look and is outside this task.

A test should pin the behaviour the literals feed into, so that a future slip in a value is caught. For the redraw count, a 250 ms timer interval should give 8 ticks, a 3000 ms interval should give 1, and an interval above 2000 should never give 0. For the settings row, a 31-field row should be rejected by the 32-field path. A 32-field row with "0" in field 31 should hide all time-frame windows, while any other value should not. For the chart windows, a created form should report a client size of 1210×764 with the chart control at 1202×756.